Running the player as a 64-bit process corrupts or crashes video rendering. The YV12 surface copy walks the decoded frame's Y, V and U planes line by line. Its source pointer arithmetic breaks once native buffers sit above the 32-bit address range. Frames should copy correctly in both 32-bit and 64-bit processes.

The copy loop takes data_0 and, after each Marshal.Copy of one line into picture, advances it by lineSize[0] for luma, lineSize[2] for the first chroma plane and lineSize[1] for the second. It does this by converting the IntPtr with ToInt32, adding the line size, and wrapping the result in a new IntPtr. In a 64-bit process, ToInt32 throws OverflowException when the address doesn't fit in 32 bits. So the copy fails as soon as the decoder hands back a buffer above that range. Widening to ToInt64 keeps the full address and still works in 32-bit processes, because the IntPtr(long) constructor accepts any value that fits there. I could also use IntPtr.Add, but ToInt64 is the smallest edit and reads the same as the surrounding code.

The same ToInt32 pattern appears elsewhere in the codebase: the back-surface copy, the frame-head offsets in the record stream, the H.264 filler copy, the ARP entry writes, and the stretch call that casts DataPointer to int. Those need widening at the same time, or 64-bit runs will simply fail somewhere else. The destination offsets and the Write calls stay unchanged. A test should run the YV12 copy in a 64-bit process against a native buffer at a high address, and check that all three planes match the source line by line.